The Amazon plugin binders fall back to hard-coded literal defaults when a saved step has no value, such as "20" for the S3 timeout. The same values are repeated across binders and can drift apart. Each of these fallbacks should come from one shared default per setting, so load behaviour stays consistent.

When TIMEOUT is missing, this S3 binder's Load assigns Timeout the literal "20". The S3 copy binder repeats that literal. The SQS, SimpleDB and EC2 binders do the same with their own literals: "30", "100", "No Preference" and "1". Changing any of these defaults means finding every copy. I am replacing the S3 literal with Parameters.Default_S3Timeout.ToString(), so this binder and the copy binder both read one value. I am not adding a per-binder constant, because that would only relocate the duplication.

The ToString() call suggests the shared default is numeric while the Timeout property stays a string. I still need to confirm that Default_S3Timeout is 20, so steps saved without TIMEOUT still load the same way. The other binders move to their own shared defaults at the same time. A test should load a step that has no TIMEOUT and assert that Timeout equals the shared default's text. A second test should confirm that an explicit TIMEOUT value still wins over the default.